The gap-filling method in DraveRa.Core.DataTransfers ends with a needless step. It projects the incoming values onto themselves, stores the union in a throwaway local, and then returns that local. This clutters a method that is already dense. I want it to read as one direct expression, with results exactly as they are today.

The method currently takes `values`, runs `Select(v => v)` over them, which is an identity projection, and unions the result with filler `MeasureValue` rows built from `toBeFilled`. It assigns that union to `unionDump` and returns it on the next line. The identity Select adds nothing: it yields the same instances in the same order and stays deferred, exactly as `values` would. Union already accepts any `IEnumerable<MeasureValue>`, so I can call `values.Union(...)` directly and return the expression without the temporary.

I am leaving the filler construction alone. That means Id "-1", all values and Ratio at zero, and the grouping, hint and flag fields copied from `g`. Behaviour should be identical, because Union still compares items using the type's equality. The comment above relies on that, and it stays accurate. One edge worth checking is whether `values` could be null: with the identity Select it would throw on the Select call, and without it on Union. Either way it is an eager ArgumentNullException, so nothing changes there. A test should pin down that the output matches the previous output for inputs that include duplicates and gaps.